The project-settings and related dialogs look up localized strings through short, partly qualified names such as Globals.ResourceManagement or ResourceManagement. These names can resolve to the wrong namespace or fail to resolve, depending on what else is in scope. All of these lookups should point without doubt at the WindLDR resource manager, so the web-server page names, tab titles and error messages stay correct and the code builds reliably.

In the web-server part of the project settings, when chkUseSystemWebPage is checked, the code builds a WebPageCDC for the home page. If rbDisable is not checked, it also builds one for the monitor page. Each FileName comes from GetMLString, reached through Globals.ResourceManagement.XMLResourceManager.Default. Inside the WindOINV3.DialogEventHandlers namespace, "Globals" is resolved relative to the enclosing namespaces and the using directives, so it may bind to a different Globals or become ambiguous. Elsewhere the same calls are written as plain ResourceManagement, which carries the same risk. I want every call to name WindLDR.Globals.ResourceManagement in full.

I prefer that over adding a using alias. The same lookup appears in several files and dialogs, and the full name can be read without reference to each file's imports. The string keys and the add-to-list logic stay as they are. Only the name lookup changes, so runtime behavior should stay the same. Other files that still use the short forms need the same treatment. A test should check that, with the system web page option on, the list holds the home page name, plus the monitor page name when rbDisable is unchecked.